Some small test helpers are written as single-expression members, while the rest of the test code uses ordinary method bodies with explicit returns. The helpers should follow the block-bodied style across the test projects, so the code reads consistently, without changing what any test checks.

The Json helper in Digitiser.Tests is a two-line expression member. It calls Env.Scalar on the given connection with a query that reads (json::jsonb)->>@p1 from the given table, for rows where company = @p0 and featclass = 'GL-Pole'. It passes company and then key as the parameters. I want it as a normal method body that returns the same call. The SQL text, the table interpolation and the argument order have to stay exactly as they are, because @p0 and @p1 are bound by position. Swapping them would quietly break the lookups the theories rely on.

Rewriting the method is simpler than configuring style rules around it. A half-converted codebase would defeat the point. The same rewrite applies to Feature() in the GarveTix TableSchemaTests, which returns the same dictionary entries, and probably to other expression-bodied helpers elsewhere. This is purely a change of form, so no new test is needed. The existing theories should still pass unchanged, and that is the check that nothing moved.